The OPD mappers, for the waitlist and for the referral type, investigation, procedure, frequency and dosage form masters, copy the audit fields (CreatedBy, CreatedOn, ModifyBy, ModifyOn) in a roundabout way. The code and its comments assume each DTO may have two same-named sets of audit members, so it is unclear which set callers and serializers actually see. Each DTO should expose a single set of audit fields. Those fields should carry the entity's values in both directions and read like every other mapped property.

Right now ToDto builds the DTO with an object initializer that stops at EntityId. It then casts the result to BaseDTO four times to set CreatedBy, CreatedOn, ModifyBy and ModifyOn. ToEntity reads those same four values back through the same cast. The comments say the cast exists so the values land on the base members even when the DTO declares properties with the same names. That is only meaningful if a DTO hides the base members. If one does, the mapper writes one set and anything reading through the derived type reads the other. That fragility is what I want to remove.

I'd rather make the audit fields plain members than keep the casts. The DTOs probably should not redeclare these properties at all, so I still need to check that no OPD DTO carries its own CreatedBy, CreatedOn, ModifyBy or ModifyOn. Once only the base members exist, direct access through dto resolves to them. The four assignments can then go into the initializer with the other fields, and ToDto returns the new object directly. With no casts left, the using for HIS.Models.Dtos is no longer needed. The explanatory comments go too, since they describe behaviour that no longer applies. The same pattern appears in the referral type, investigation, procedure, frequency and dosage form mappers, so they all change together and stay consistent.

A test should round-trip an entity with non-default audit values through ToDto and then ToEntity, and check that all four values survive. It should also check that the values read through the concrete DTO type match those read through BaseDTO.